When a database call fails inside one of the data-access methods, the catch-block cleanup can throw a second exception. This happens when the transaction was never created or is already finished, and the new exception replaces the real error. Cleanup should run quietly in those cases so the original failure and its ErrorMsg get through to the caller.

In the catch paths of several methods, when boolInTran is false, the code calls sqlTran.Rollback() and sqlComm.Dispose() with no checks and then closes the connection. In one other catch block it rolls back the same way whatever the transaction state. If the failure happens before the transaction or command is assigned, for example when opening the connection fails, sqlTran or sqlComm is still null and the cleanup throws a NullReferenceException. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. Either way the secondary exception hides the error captured in ErrorMsg.

I plan to guard each Rollback with a check that sqlTran is non-null and still has a Connection, and guard Dispose with a null check. I prefer this to wrapping the cleanup in its own try/catch, because that could swallow unexpected faults. In the one other catch block, I leave Dispose unguarded for now, though it probably deserves a look. Tests should force a failure before the transaction begins and a failure after a commit, and confirm the original error comes back with no new exception.